In the environment options lights tab, changing a light's type leaves the rest of the light panel unchanged. The range field stays disabled when the light becomes a spot light, so the user cannot set a spot light's range there. The panel should follow the chosen type.

The light-type dropdown callback only raises OnLightTypeChanged with the value and editedLight. Nothing refreshes the light panel afterwards, so controls whose state depends on the type keep the state they had when the light was selected. The range field is probably enabled only for certain types. A fresh light switched to Spot therefore keeps a disabled range field.

The fix is to refresh the panel inside the dropdown callback, right after the event. I would call SetLightComponent with environment.Lights[editedLight], since it already populates the panel for a selected light. That avoids copying its per-type enable logic into the handler. The order matters: the refresh must run after listeners have updated the light's type. I still need to confirm the handlers update environment.Lights synchronously and that editedLight is valid whenever the dropdown fires. I also need to check that re-populating the fields does not trigger their change callbacks in a loop. The UI test J42 should cover this: add a light, set the type to Spot, set the range to 25, apply, and assert the saved light has type Spot and range 25.